Incrementing an order number always writes to a fixed SettingsAi table. Installations that use a different app-initials suffix end up updating the wrong table, or a table that does not exist. The update should go to the settings table that belongs to the current app.

IncrementOrderNumber opens a SqlCe connection and runs "Update SettingsAi SET <field> = <value>". This sets the field on every row of that one hard-coded table. Elsewhere, per-app tables look to be named with strPublicAppInitials as a suffix; OrdersMain in the notes form is being moved to that same pattern. So for any app whose initials are not "Ai", this update writes to the wrong settings table. The fix is to build the table name as "Settings" followed by strPublicAppInitials, which matches how the other queries are being built. I am only changing the table name: the caller still passes the already-incremented value, and the statement still has no WHERE clause, so every row is updated.

I also update the doc comment. Other SQL that still names SettingsAi or another table without the suffix probably needs a look. A test should pin down two things: with strPublicAppInitials set to "Ai", the statement still targets SettingsAi; with other initials, it targets the matching settings table.